When document links are loaded, the string that collects the linked DocumentFileId values is called `casestring`. The name suggests a case number or a case-statement fragment, which misleads anyone reading the query-building code. It should have a name that says it holds a comma-separated list of file ids.

Inside the `DocumentLinkTable.Rows.Any()` branch, the loop appends each link's `DocumentFileId` to `casestring`, with a comma before every id after the first. On each pass it builds a `SELECT * FROM DocumentFile` query with a `where documentfileid in (...)` clause from that string. It then runs `PrepareWahooQueryAndReadResults`. The value is only ever a list of ids, so `casestring` describes nothing real and makes the SQL harder to follow. I am renaming it to something that reads as a list of file ids, at its declaration and every use in the loop, and nowhere else.

I am keeping this a pure rename. The SQL text, the comma handling, the `documentfileid=-1` fallback and the per-link rerun of the query stay exactly as they are. The comment above the loop already explains the rerun, so it needs no edit. A test should confirm the generated query strings and the final `DocumentFileTable` contents are the same before and after, for both one link and several.